The team formation screen has fallen out of step with the reworked shared battle definitions. The help-card type for a virtual-hero friend, and for champion colosseum matches, should use the hero help type, not the old raccoon one. The goalkeeper row should be recognised through the formation-position values, not through skill-effect positions. Card portraits on the side panels should load into their UITexture. A card's skill-effect position should start out clearly unset. Without this the screen is inconsistent with battle logic: help passes, GK handling and skill effects can go wrong, and the screen may not build.

The formation screen sets up the battle in several places. At start-up, and outside PVP when the view switches back to the user, it fills the right panel from `m_Friend`. A `VIRTUAL_HERO` friend gets `eHELPCARD.RACCOON`, and everyone else gets `FRIEND`. In the colosseum branch, `BattleInfo.m_eHelpCard` is set to `RACCOON` for a champion match. Three loops build cards by row index `i`, and each checks the goalkeeper row by comparing `i` with `(int)eSKILL_EFF_POS.GK`. That check swaps the effect slot to `DF`, and in two of the loops it also sets `IsGK`. The two panel builders load the portrait through `ExecutePlayTextureAssetLoad(TexCard.gameObject, CharTexture)`.

The shared definitions these sites use appear to have changed. The help type for virtual heroes and champion matches is now `HERO`. The card class in the other file now defaults `eSkillEffPos` to `eSKILL_EFF_POS.MAX` instead of `NONE`. That suggests the skill-effect enum has been trimmed, and it probably no longer has `NONE` or `GK` members. I still need to confirm that in the enum file. The GK comparison was conceptually wrong in any case. `i` walks formation rows, so it belongs to `eChFormationPosition`. Comparing it against a skill-effect value only worked while the two enums happened to line up. Comparing against `eChFormationPosition.GK` says what the code means, and it survives any reordering of the effect enum.

I considered adding a `GK` value back to `eSKILL_EFF_POS` so these call sites would compile unchanged. I am not doing that. The goalkeeper row already borrows the `DF` effect slot, so an effect enum has no use for a GK entry. Only the row test needs to be GK-aware. The same goes for the help type: I mean to switch to `HERO` at every site rather than keep an alias. The colosseum assignment and both `SetPanel` calls must agree with how battle code reads `m_eHelpCard`. A leftover old name in one place would split the behaviour. The comments beside the panel call and the colosseum assignment still say RACCOON. They should be reworded so they match the code.

For the portrait load, I plan to pass `typeof(UITexture)` so the loader knows which component receives the texture. `TexCard` is already a `UITexture`, so this is the natural type. Probably the loader's signature now expects the target component type. I should check its other callers across the project, since a signature change would affect them too.

On edge cases, the effect position is still assigned as `(eSKILL_EFF_POS)i` before the GK override. For the GK row that cast may land on a value that is no longer meaningful, or on `MAX`. It is overwritten with `DF` right after, so that is fine. Non-GK rows depend on the formation enum and effect enum sharing order for their first rows, and that needs a look. The new `MAX` default works as a "not assigned" marker. Any code that used to test for `NONE` needs reviewing so it treats `MAX` the same way. Nothing in this screen reads it before the loops assign it.

A test should pin several things. A virtual-hero friend ends up with `m_eHelpCard` equal to `HERO`, and a normal friend with `FRIEND`. A champion colosseum match sets `HERO` and a normal one sets `FRIEND`. In each of the three card-building loops, the card at the `eChFormationPosition.GK` row has `IsGK` true, where that loop sets it, and `eSkillEffPos` equal to `DF`. Other rows keep the cast value. Both side panels should actually show the card portrait on `TexCard`.